The DisplayPropertiesList control only works if the host application already defines a "DefaultPropertyTemplate" resource before the control is first used. Otherwise the type fails to initialize. It also relies on the application supplying templates for each property view model. The library should ship its own default template and per-property templates so the control works out of the box, while still letting an application override the default with a template of its own. The property view should also pick up the current data model so its bindings resolve.

Right now PropertyTemplateProperty is registered in the static initializer with Application.Current.FindResource("DefaultPropertyTemplate") as its default value. FindResource throws when no such key exists, so any application that hasn't defined the template can't even load the type. The doc comment says exactly that: Application.Current must exist and hold the resource beforehand. The per-view-model templates are probably expected to come from the application as well, which forces every consumer to copy them.

I want the library to own a resource dictionary holding DefaultPropertyTemplate and one template per property view model. I'll add it to Application.Current.Resources.MergedDictionaries in a static field declared just above PropertyTemplateProperty. Static fields initialize in textual order, so the merge happens before the FindResource call. Putting the dictionary into MergedDictionaries, rather than copying its keys into the application's top-level Resources, keeps the override rule simple. A key in the application's own dictionary wins over merged ones, so an app-defined DefaultPropertyTemplate still takes precedence. Application.Current must still be non-null, so I'll keep that part of the comment. The dictionary class itself needs a XAML and code-behind pair in the resources namespace, and a using for that namespace.

When the data model is swapped, I also set PropertiesView.DataContext to the new context so the view binds against it. A null context clears it too. Tests should check three things: the control initializes in an application with no templates, an application-defined DefaultPropertyTemplate is the one used, and PropertiesView's DataContext follows the new data model.